The loop that fills the window weights puts both pieces of its piecewise formula into one dense conditional expression. It is hard to read, to check against the formula in the comment, and to step through in a debugger. I want it written plainly, with the computed weights unchanged.

For each index the loop computes t, the distance from the centre scaled by N / 2. It then sets y[i] in one conditional expression. When t <= 0.5 the value is 1 − 6t² + 6t³, and otherwise it is the cubic fall-off 2(1 − t)³. That single line is correct, but it hides the split the comment describes. You also cannot put a breakpoint on one branch. I am rewriting it as an explicit if/else with the same condition, t <= 0.5, and the same two expressions. The behaviour stays identical. I am not pulling the pieces out into a helper, because the formula is used only here.

At the boundary both pieces give 0.25, so moving the comparison would change nothing numerically. I still keep it exactly as it is now. A test should check that y matches the previous outputs for a few values of N. It should also check some indices on each side of t = 0.5 and, where t lands exactly on 0.5, confirm the value 0.25.